The guard's floating health bar uses integer division, so its width jumps in coarse steps instead of shrinking with health. At zero health it throws a divide-by-zero. It should shrink smoothly, staying full width (200 px times the x scale) at full health.

In GuardHealth's GUI code the bar width is computed as 200 / (maxHealth / curHealth) * x. Both health values are integers, so maxHealth / curHealth truncates. At 60 of 100 health the inner division is 1 and the bar still looks full. At 40 it becomes 2, which gives 100 px. When curHealth reaches 0 the division throws. The other health scripts share the same expression, and I am fixing them together. The comment here already notes the stepping and the throw.

I want the width to be 200f * curHealth / maxHealth * x. The float literal forces float arithmetic. Multiplying by curHealth before dividing by maxHealth removes curHealth from the denominator, so zero health gives zero width and no exception. Some sibling scripts wrap the expression in a curHealth > 0 guard. Here zero already yields 0, so I leave the guard out. I am not touching a negative curHealth. The test should fix the width at 60 of 100 health, which means checking that GuardHealth draws 120.